The view code-behind files are hard to read. ViewComplaint takes a capitalised parameter named Page, and across several views the toolbar icon is wrapped in a redundant cast, or locals carry vague names like obj, comp and fault. I want these views tidied for readability and consistency, with no change in behaviour.

The ViewComplaint constructor takes a parameter called Page. That capital P looks like the Xamarin.Forms Page type, and the doc comment echoes it. I'm renaming it to pageName in the signature, in the call into ViewComplaintViewModel and in the comment, so the comment still matches. The toolbar icon is set by casting the string to FileImageSource. Icon already takes a plain string, as another view in the project does, so I'm dropping the cast here and in StockRequired. In ClearSelection the temporary list variable is only used once, so I'm folding it into a direct cast on sender and keeping the comment about nulling SelectedComplaintViewItem.

In the view that branches on the view model type, obj, comp and fault become homeVM, complaintsVM and faultsVM, to match the existing mapVM. The order of the checks stays the same, so HomeViewModel still wins. Nothing here should change behaviour. A test would only need to confirm that the pages still build and bind the same view models and icon.